The classic MCDA window has three problems. The topic tree can be reported as built before it actually is. Launching the external decision program fails when the stored command is quoted or carries a "%1" placeholder. And the impact table step crashes when the second-to-last column name is shorter than ten characters. All three should work reliably.

In BuildTree, the async lambda passed to Application.Current.Dispatcher.Invoke is never awaited. The Task the dispatcher returns is simply dropped, so BuildTree goes on and returns while the tree is still being filled, and any exception inside the lambda is lost. Awaiting that Task makes the method finish only after the UI work is done. I still need to check that the callers of BuildTree rely on the returned bool.

When starting the external program, commandString is used directly as FileName with UseShellExecute = false. It is probably a shell-style command line, something like a quoted path followed by "%1", and that is not a valid executable name, so Process.Start fails. I'll add a small helper. If the trimmed command starts with a quote, it returns the text up to the next quote. If there is no closing quote, it strips the quotes. Otherwise it removes "%1" and trims. An unquoted path with spaces plus extra arguments would still come through wrong, so a test should cover quoted paths with arguments, an unterminated quote, and a bare path with "%1". The file argument is still added separately, as before.

For the impact table, firstColumn.IndexOf("__", 0, 10) throws when the column name has fewer than 10 characters, because the count runs past the end of the string. Capping the count with Math.Min(10, firstColumn.Length) keeps the same search window for long names. A test should use a short column name, with and without "__".